The helpers that stop the solo and backing audio players are named StopSoloPlayerPlayer and StopBackingPlayerPlayer. The doubled "Player" reads like a typo and hides which track each one handles. They should get clear names that match the solo and backing tracks, with no change in behaviour.

Inside a try/finally block, the current stop routine calls StopPrebeatPlayer and StopMetronomePlayer, and then StopSoloPlayerPlayer and StopBackingPlayerPlayer. The first two names follow a clear pattern, with the thing being played followed by "Player". The last two repeat the word, probably a slip when the methods were copied from the others. What they stop is the solo track player and the backing track player, so StopSoloTrackPlayer and StopBackingTrackPlayer fit the pattern.

This is a rename only. The method bodies, with their own try blocks, and the call order stay as they are. Both methods are private, so the only callers should be in this class. I rename the two declarations and the two call sites together. I'll still search the project for the old names in case reflection or string references exist, though that seems unlikely. No new test is needed. A successful build and the existing playback-stop behaviour are enough to confirm nothing changed.